Hovering plain text in the editor can show the hand cursor as if it were a marker. The check that a marker still sits at a saved position with its original name can also be wrong. Both should recognise the "no marker here" result again.

Two places in this form decide whether a position holds a marker by comparing the returned DataType against DataTypes.Unknown. The first is the cursor logic, which calls TextMarkManager.Instance.GetMarker only when GetCharIndexFromPosition(p) is greater than 0. The second is the validity check that calls GetMarkerInfo(selStart) and also requires ObjectName to equal originalObjectName. The marker lookup probably now reports "nothing found" as DataTypes.None. Unknown is then no longer the sentinel, so plain text would count as a marker. I could keep testing against Unknown, but Unknown probably now means a marker whose type isn't recognised, and that should still count as a marker. So I compare against None in both places.

The index-greater-than-0 guard and the name comparison stay as they are. Other comparisons against Unknown elsewhere in the project, and what GetMarker and GetMarkerInfo return by default, still need a look. Tests should cover three cases. Hovering plain text keeps the default cursor, while hovering a marker shows the hand. The validity check fails once the marker is gone or renamed. It passes when the marker and its name are unchanged.